Printing from the CoolPrintPreviewDialog's print button produces nothing on Mono. The page-range dialog appears and the user confirms it, but the document prints no pages. Printing from the preview should send the selected pages to the printer, and the preview should keep working afterward.

Right now, when pd.ShowDialog returns OK, the code calls Document.Print() directly. Whatever PrintController is on the document at that moment does the printing. On Mono the preview rendering probably leaves its own preview controller attached to the document. That controller captures pages into images rather than sending them to the printer, so the print call quietly produces nothing. After printing, the code already puts PrinterSettings.PrintRange back to AllPages so the preview can redraw the whole document.

My plan is to save the current controller, set a StandardPrintController just for the Print() call, and restore the saved controller in a Finally block. The restore matters because the preview still depends on its controller, and Finally keeps it in place even if printing throws. I'm choosing StandardPrintController over the default print-with-status-dialog controller because it doesn't open a progress window. A test should check that Print() runs with a standard controller, that the original controller is back afterward even when printing fails, and that the preview still redraws every page.